The combo boxes across our screens are configured with a mix of display modes. Some are read-only, some centred, some plain combos, some four-column or grid-style. The same kind of lookup (a division, a salary group, a promotion condition, a department, a user, a room) therefore looks and behaves differently from one form to the next. In the employee position-upgrade screen, the division and salary-group grid columns and the up-by-condition selector are among these. We want every such lookup to show just the readable name, the same way everywhere, so users see one consistent dropdown style.

In this screen there are three combos, and all three are set up with ComboComType.ReadOnly. The first is the up-by-condition selector, cCbo_UP_BY_CONDITION, which is set from this.obj.DataSet inside the load path. The other two are grid columns built with SetComboMultiColumn. DIVISION_NAME is bound to the TV_VIEW_HR_01 table. NOW_SALARY_GROUP is bound to HRM_COMMON_CODE. Other screens pass Center, Default, Combo, NormalCombo, NormalComboSearch, FourColumn, ComboBox or ComboGrid for the same purpose. There is no single convention, and that is why the dropdowns look different from form to form.

The fix is to standardise on one mode, ComboComType.NameOnly, at every call site, and to keep everything else in each call as it is. The table, the key and display column names, the GARRERIAMain argument and the trailing boolean all stay the same. I considered changing what ReadOnly and the other members render so they all look alike. That would quietly give one enum member the meaning of another, and any caller that really wants the old layout would lose it. Changing the argument at each call is more visible and easier to review. It also leaves the other modes available if a screen ever needs them.

The main risk here is that the old value was literally ReadOnly. If that mode stopped users from editing or typing into these combos, moving to NameOnly could make them editable. I still need to check what each mode does in the combo and grid controls. Only after that can I decide whether the read-only behaviour is set by a separate flag or property and needs to be added back. The same question applies to the other screens: NormalComboSearch may have given search-as-you-type, and FourColumn or ComboGrid may have shown key columns that users relied on. I should confirm that NameOnly still lets the user find entries when names are ambiguous, for example duplicate guest last names or room names.

The comment in the load path says cCbo_UP_BY_CONDITION.Set must run after obj has been assigned, because it dereferences this.obj.DataSet. I leave that ordering alone and change only the mode argument. The grid columns still depend on TV_VIEW_HR_01 and HRM_COMMON_CODE being present in the DataSet before the grid is built. That holds equally well in the department import screen, where the comment says the lookup table has to be loaded first. Other files also need the same substitution, and I should search for any remaining call sites that pass a different ComboComType for an ordinary name lookup.

A test should check that each changed combo shows only the display name column in its dropdown. It should also check that picking an entry still writes the key value into the bound field, for example DIVISION_NAME for the division column, so that saving records is unaffected. It should confirm that the up-by-condition selector still fills correctly on first load, which is the obj ordering case. It should also cover whether these combos allow editing, so that any change in read-only behaviour from dropping ReadOnly is caught rather than slipping through.